The manager application no longer builds against the updated EditModel and interface-control libraries. The app class still logs unhandled UI exceptions under a log category that was retired, and it has no message-box helper that takes just a message, caption, buttons and icon. Other code needs that helper. It should build cleanly again. Exception reports should still reach the appliance when connected, and dialogs should stay owned by the main window.

When a UI exception is caught, the app class builds a LogMessageCommand with LogType.ERROR. It sends that to the appliance only when CurAppliance is connected; otherwise the local log is the only record. The log categories have been reorganised around SYSTEM and AUDIT, and ERROR, UI, Debug and Activity are probably gone. I'm mapping the exception to SYSTEM rather than AUDIT, because a crash is not a user action. That also matches the mass update tool's exception handler and the help-pane logging, which now use SYSTEM too. The connected-only send condition stays as it is.

Two of the imports, the Comm.Events and Dlgs namespaces, probably no longer contribute anything here, so I'll drop them. Util now seems to resolve ambiguously, which is why the adapter controls spell out InterfaceControls.Util. Here I'd rather alias Util to the InterfaceControls one than qualify every use.

The existing ShowMessageBox overloads need a default result or the full options set. Callers that only have message, caption, button and icon would otherwise call MessageBox.Show directly and lose MainWindow as owner. A four-argument overload that forwards with MainWindow keeps dialogs parented consistently. It adds no new behaviour.

Other panes need the same migration: CommandStatus.OK becomes Success, Mode.Modify becomes Halted, and help topics use ContextIDs. A check should confirm that the project compiles. It should also confirm that a forced UI exception sends a SYSTEM-typed message only while connected, and that the new overload shows a dialog owned by the main window.